In the player notes tab, the checks that decide whether "clear text" and "delete all" are available crash when no player is selected or the selected player has no note. The commands should just show as unavailable in that case, so the UI stays stable when nothing is selected.

Right now CanExecutePlayerNotesClearText reads SelectedPlayer.MyNote.Note directly, and its doc comment even admits that a null SelectedPlayer or MyNote throws. CanExecutePlayerNotesDeleteAll does the same with SelectedPlayer.MyNote.IsEmpty. WPF re-queries CanExecute often, including when the selection is empty, so either null produces a NullReferenceException inside a command handler. I want both handlers to report false instead. For clear text, null-conditional access feeding string.IsNullOrEmpty already treats a null chain as empty. For delete all, a plain negation won't work on a nullable bool, so I'll compare IsEmpty to false; a null chain then gives false, not enabled. I could guard with early returns, but the null-conditional form keeps each handler to one line. The doc comments need updating to state the selection requirement.

The Execute handlers probably still assume a selected player. They should be unreachable when CanExecute is false, but they're worth a look. A test should cover null SelectedPlayer, null MyNote, an empty note, and a non-empty note for both commands.